When a station issues an unsigned PDF in the browser, the link can be used only once and expires after a couple of minutes. The page wants to show the PDF in place and also let the user download it. With the current behavior, the first request (the preview) consumes the link, so the download then fails with "ya se descargó o venció". The preview and the privacy page already promise 15 minutes. The link should serve the same PDF, to view or to download, as many times as needed until those 15 minutes pass, and only then stop working.

Right now `PdfHandoff` keeps each offered PDF in a dictionary together with an expiry. `Lifetime` is two minutes. `Take` removes the entry on the first lookup and returns it only if it has not expired. The `/pdf/{token}` endpoint calls `Take`. With `descargar` present it sends the file as an attachment. Without it, it sends the file inline. Any later request gets a 404 saying the PDF was already downloaded or has expired. So the single-use rule is the cause: the inline view and the download are two requests to the same token, and only the first one can succeed.

The cleanest fix is to stop removing the entry. I'm replacing `Take` with a `Find` that uses `TryGetValue` and still checks `Until > clock.GetUtcNow()`, and I'm raising `Lifetime` to 15 minutes to match what the UI already tells users. I considered issuing two tokens, one for viewing and one for downloading. That would still break if the browser re-requests the inline PDF, and it adds bookkeeping for no real gain. Renaming the method keeps callers from silently assuming the old consuming behavior. The endpoint comment and the 404 text also need updating, since "ya se descargó" is no longer a reason a link can fail. The new message only mentions expiry.

Edge cases. The comparison is strict, so at exactly 15 minutes the offer is already gone, and a request at 14 minutes still works. Entries now stay in the dictionary after they expire unless something else prunes them. I should check whether `Offer` or anything else cleans up stale entries. If nothing does, that is worth a look, but `Find` already treats them as missing. The class doc comment needs rewriting to describe viewing plus downloading and the 15-minute window.

The test context currently passes `TimeProvider.System` as the server clock, and a separate fake clock is used only for `LanAccess` codes. That means a test cannot move PDF expiry forward. I'll rename the fake to `_clock` and use it for both `LanAccess` and the context's `Clock`. That presumes `PdfHandoff` is built from the context clock, which I should confirm in `LanServer.Build`. The existing code-expiry step just switches to the renamed field.

The test should pin down the whole sequence. First, fetch the token without `descargar` and expect `application/pdf` with no Content-Disposition. Then advance 14 minutes, fetch with `descargar=1`, and expect the `receta.pdf` filename and the exact bytes. Finally, advance one more minute and expect a 404. Together these show the link can be reused, the inline and attachment responses differ, and the boundary sits at 15 minutes.